The payment and expiry-date helpers, and a few screens around them, are cluttered with compiler and IDE noise: casts to the type a value already has, variables declared on one line and assigned on the next, temporaries used once, unused locals and exception variables, and `ToString()` called on values that are already strings. The warnings hide real ones, and the clutter makes the premium and expiry arithmetic harder to check. The code should read cleanly, with every computed amount, date and message exactly as it is today.

The premium-allocation routine that works out a new expiry date from a payment starts with `tmpint`. It subtracts the late fee from `paymentamount`, wraps that in a `(decimal)` cast, and then subtracts the expense fee and both outstanding amounts. `GetPaymentAmountBasedOnPayThruDate` has the same pattern. `LateFee` gets a `(decimal)` cast before it is added to `DueAmount`. Both routines also cast each `PremiumFullTerm` element to decimal while filling `MonthPremiumAmount`. These casts probably change nothing, because the arithmetic already produces decimals. I still need to confirm the declared types of `PremiumFullTerm` and `LateFee` before I drop the casts, so the compiler keeps picking the same operators and conversions. Subtraction groups left to right, so removing the parentheses around `paymentamount - LateFee` keeps the order of operations the same.

The rest of the clutter is mechanical. `ExpDateMonthEnd` and both `ts` variables are declared bare and assigned straight after. `tmpDate` gets `DateTime.Now` and is then overwritten by `FixDateForTimeZone`. `foo2` exists only to be subtracted from `MonthPremiumAmount[i]`. `GetPaymentAmountText` and `GetReviewPaymentAmountText` take an `int` and cast it to `int` again before formatting with "c". The device-info block calls `ToString()` on `Android.OS.Build.Manufacturer`, `Model` and `VERSION.Release`, which are already strings. I want to fold each declaration into its first assignment, inline the single-use temporary, and drop the self-casts. I will keep every explanatory comment, especially the worked examples for the daily-rate and band logic.

A wider cleanup is tempting, for example making `DueAmount` purely decimal or dropping the `(int)Math.Round` truncation. That would change amounts shown to the user, so I am leaving it alone. The `(int)` around `Math.Round` stays exactly where it is, though it is `Math.Round` that makes the uncovered-day premium a whole amount. The `i = 12` loop exit also stays unchanged.

There are edge cases. Inlining `foo2` is safe only if the cast and rounding stay identical, and they do. Folding `tmpDate` removes a dead `DateTime.Now` assignment, but `FixDateForTimeZone` still receives `DateTime.Now` and `policy.State`. The `Build` properties need more care. `ToString()` on a null string would throw, but concatenation treats null as empty. So if `Manufacturer` or `Model` is ever null, the device string quietly becomes partial instead of throwing. `osversion` would then become null rather than throwing. That is probably harmless, but I should check how `osversion` is used further down.

Callers need the matching treatment. The payment screen casts `payment_amount` with `(int)` when it calls `GetPaymentThruDateByPaymentAmount`, and uses `Convert.ToInt32` on `monthly_premium_with_fees[e.Position]`. Those go if the types already line up; I need to confirm `payment_amount` is already an int. Its item-selected handlers also declare `Spinner spinner` and never use it. Two catch blocks name `ex` and never use it. `EnableReviewPayment` splits the declaration of `_isenabled` from its assignment. Elsewhere, the ID-card screen wraps colour literals in redundant parentheses. Several activities double-parenthesise the deserialized `Policy` cast. The driver and vehicle classes return through a throwaway `success` or `o` local. I will tidy all of these the same way, without changing what they return.

Tests should pin the arithmetic before and after the cleanup. For allocation, a payment of 250 with a late fee of 20, no expense fee and nothing outstanding should leave 230 for premium. With a base of Jan 31 23:59:59, a month-1 total of 270 and 200 remaining, the new expiry should be Feb 21 23:59:59. For the pay-through routine, the same base with pay-through Feb 21 should give 200 due. Adding fees should never push a negative result below zero. The two amount-text helpers should still format with the current culture's currency. The project should also build with fewer warnings.